The `IPCB_ObjectClass` alias in this file still points at `PCB.IPCB_ObjectClass2`. The board API types the analyzer uses, such as `IPCB_Board`, `IPCB_MeshObject` and the primitive interfaces, are now taken from the `RT_PCB` namespace. The alias has to follow, or this file falls out of step with the rest of the analyzer.

This file declares `IPCB_ObjectClass` as a `ValueTuple` of `PCB.IPCB_ObjectClass2` and `NetworkClassDataModel`. Elsewhere the repository, the mesh builder and the new primitive-id records now name `RT_PCB.IPCB_Board`, `RT_PCB.IPCB_MeshObject`, `IPCB_Pad` and related types. An object class taken from an `RT_PCB` board can probably no longer be stored in a tuple typed on the old namespace, so the file would stop compiling or mix two type families. Changing only the alias target is enough, because the code here refers to the tuple through the alias name and keeps working unchanged.

Not everything moves, though. `IProbeInternal.UpdateByProcessedResult` still takes `PCB.V7_Layer` in its layer map, so I should not replace `PCB.` across the board. The other `PCB.` references in this file still need a look, case by case. A build of the project is the real check here. A test worth keeping would build class tuples from a board and confirm that the class lookup still pairs each object class with its data model.